The input parameter class is hard to read and maintain because the members it calls on its owning definition have names that say nothing about what they do. The name-change callback, the change notification, the root instance used for bootstrap checks and the "Value" category string all use short, unclear names. The bootstrap sampling hook also declares a parameter type that probably does not match what callers pass. I want these calls to use names and types that match their meaning, with no change in behaviour, so people can follow and extend the code safely.

Today the parameter reaches into its owner through members whose names give no hint of their purpose. When Name changes, it calls owner.A(this, oldName) so the owner can update references by the old name. When UnitType, units, includeInSensitivity or includeInUncertainty change, it calls GetOwner().A(ObjectDefinition.ChangeFlags.EFw). Bootstrap availability and the sample-count check read GetOwner().dmz. The units category in the property grid comes from ResourceStrings.df(). Reading any of these means jumping to the definition to learn what it does.

The same A name is overloaded for two unrelated jobs: reporting a rename and applying change flags. That is the worst part. A reader can only tell them apart by the argument types. I am giving each one its own name. The rename path becomes RaiseNameChange and the flag path becomes ApplyChanges. The dmz field is the owner's root object instance, so it becomes RootInstance. The category string becomes the CategoryName_Value property, which matches how the other category names are exposed. I rename the members themselves instead of adding well-named wrappers next to the old ones. Wrappers would leave two ways to do the same thing, and the unclear names would keep spreading. The other files that depend on these members, such as the distribution settings, the calendar types and the bindings, have to move in the same step so everything still compiles. Elsewhere the owner's rename hook has a different name, AddResourceItem, on a different owner type. That one needs its own check and must not be merged into RaiseNameChange by accident.

GetBootstrapSample is virtual, and its rng parameter is declared as ITokenRunContext. The value it really works with is probably a global::Routing.RecordCell, so I change the declared type to that. Every override in derived parameter types has to change too. If one is missed, its override declaration no longer matches any base method, so it will not compile. I need to search for every override and every caller.

Behaviour must stay exactly as it is. The order inside the UnitType setter matters. OnUnitTypeSet runs before the owner is notified, so the owner already sees the reset units, and that order has to stay. The guards that skip notification when the value is unchanged (units != value and the similar checks) stay as they are. The Name setter still passes the old name after assigning the new one and still raises PropertyChanged for "Name" afterwards.

Since A was overloaded, I have to make sure every call is sent to the right new name. A flag call that ends up on the rename path, or the reverse, would not fail to compile if the argument types happened to fit. Probably they don't, but I will check each call site.

Tests should pin down four things. Renaming a parameter reports the old name to the owner exactly once. Setting units, unit type or the inclusion flags to a new value notifies the owner with the EFw flag, and setting the same value does not. The unit-type reset happens before that notification. Bootstrap availability and the sample-count enable check read the owner's root instance. A test that a derived type's GetBootstrapSample override is actually called through the base reference would catch a missed signature update.